Window subclasses such as the end-of-game window reach the inherited default close button and background through unclear short names like `ge` and `gc`. That makes the code hard to read and easy to get wrong. These windows should refer to them by readable names while still hiding both.

Right now `InitUI` turns off `ge`, the default close button that `Window` provides. It then builds its own close button at 200,100 with depth 10. Later it turns off `gc`, the inherited background, because `winBg` is drawn from the atlas in its place. The names say nothing about what these objects are, so every subclass that hides or moves them is hard to follow. The same pattern appears in many other windows, so the new names have to reach all of them together.

I am writing `base.closeBtn` and `base.bg` rather than bare `closeBtn` and `bg`. This class assigns a new button to `closeBtn` on the very next line. The `base.` qualifier makes clear that the default button is the one being hidden and the custom one is not. It also still targets the base member if this class, or a similar subclass, declares a field with the same name. I still need to check whether TWEndWindow declares its own `closeBtn`, since that decides which object the later assignment replaces. A test should check that after `InitUI` the default close button and background are inactive, and that the custom close button (depth 10) and `winBg` (depth 5) are still shown.